Buildings that take up more than one cell on the buildings tilemap have no test of how they are placed and removed. I want a test that pins this down: a building's tile list fills its footprint row by row from the bottom; it can only go where there is floor under its bottom row; it cannot overlap another building; and clicking any of its cells removes all of it, which frees the space for a new building. Without this, a change to placement or removal logic could break these rules unnoticed.

The existing tests in this class start the "LevelGame" scene, wait a moment, and then drive BuildingSystem.I and ForgeManager.I, checking placement mode, positions of placed instances and money. None of them cover a building whose footprint is larger than one cell and whose look comes from tiles written into the "Buildings" tilemap under "Grid". I need to check that BuildingSystem's TryBuild and TryRemove handle such buildings, and I still have to look at BuildingSystem to confirm it does. I'll build the fixture in code: two throwaway Tile instances and a Building asset with its size set to 2 by 2 and its tiles to a, b, null, a, through the Set helper the tests already use on Building assets.

The tile order is what makes row-major filling visible. Building at x = -3.5 should put a and b on cells (-5,0) and (-4,0), and null and a on (-5,1) and (-4,1). That fixes both the fill order and where the footprint lands relative to the click point. The null entry also checks that an empty slot stays empty instead of shifting the later tiles. Building at x = 1.5 should fail, which I take to mean there is no floor under that row in this scene. That part of the test depends on the level layout, so I should check it against the scene.

For overlap, building at -2.5 would share a column with the first shelf and must be refused. Building at -1.5 sits right next to it and must be accepted. For removal, I click the top-right cell (-3.5, 1.5), not the anchor, to show that any cell of a building removes all of it. Then (-5,0) must be empty, a second TryRemove on that spot must return false, and rebuilding at -3.5 must succeed, which proves the footprint was really freed.